Several low-level helpers in Module1 call an overloaded method named ᜀ to zero storage or copy raw bytes. Which operation each call performs is impossible to tell at the call site. These calls should clearly express zero-fill versus overlap-tolerant byte copy so readers and future edits don't confuse them.

Right now xi zeroes 24 bytes of a ᜁ.ᝌ storage block, and two copy helpers move a range [first, last) into destination. All three go through an overload set called ᜀ. The copy helpers return destination advanced by (last - first) elements. The same name ᜀ is also used for one of those copy helpers, which takes ᜉ.ធ pointers and an allocator. So a call like ᜀ(ptr, ptr, size) depends on overload resolution by argument types to pick between fill and copy. That is fragile, and it hides whether the copy tolerates overlapping ranges.

I'm renaming the call sites to memset and memmove. memmove rather than memcpy, because these are relocation helpers where source and destination may overlap inside the same vector. The definitions or imports of memset and memmove live elsewhere and still need a look to confirm the signatures (void*, int, ulong) and (void*, void*, ulong). The old ᜀ overloads may then be dead. Tests should pin down that xi zeroes exactly 24 bytes and that an overlapping shift copies correctly and returns the right end pointer.